The home screen handles the stand-alone USB shifter and handbrake badly. With only those plugged in, it reports no shifter and no handbrake, even though both are found and read. The gear it shows does not use the numbers the Shift8R and ShiftSq controls expect, so reverse lands on the wrong slot. The handbrake comes out as a 0–1 fraction, or 0/1 in button mode, while the pedals and the USB handbrake use percents. The home screen should show the parts that are really connected, the right gear, and one handbrake scale.

Today HomeViewModel's IsHandbrakeConnected and IsShiftConnected return only their backing fields. As far as I can tell, those fields track the parts attached to the base. ShiftDevice and HandbrakeDevice, the stand-alone USB units, each keep their own IsConnected, and the home screen never looks at it. I'll have each getter OR its field with the matching device's IsConnected. I'm keeping the setters as they are so the base path still works. What still needs a look is notification. The constructor already subscribes to ShiftDevice.Instance.PropertyChanged, but I have to confirm that this handler, and a matching one for HandbrakeDevice, raises change notifications for these two properties. Otherwise the binding never re-reads the getter.

The gear value comes from a button's index in GearSequence, plus one. Right now GEAR_R is first, so reverse is 1, Gear1 is 2 and GearS2 is 11. The Shift8R and ShiftSq controls number gears with Gear1 as 1, so every forward gear is off by one and reverse is 1 instead of 9. I could remap at each control, but GearSequence exists only to define this numbering. Moving GEAR_R after GEAR_8 makes Gear1 1, GearR 9, S1 10 and S2 11, and the controls can take Gear directly. A Gear of 0 still means no button is pressed. The doc comment has to describe the new order.

The handbrake value has the same mismatch. In mode 1, SetPedalsInput stores data.Handbrake / 65535d, a fraction, while the pedals and the USB handbrake show percents. I'll use (int)(data.Handbrake * 100f / 65535), truncated like the others, so 32768 gives 50 and 65535 gives 100. In mode 2 the button press should give 100 instead of 1, so a pulled handbrake looks the same in both modes. Whatever binds Handbrake probably expects 0–100 already, because the USB handbrake feeds it that way. I still want to check for any converter that multiplies by 100 again.

The constructor also appends the sixteen DEFAULT_BUTTONS_PRINT entries to ButtonTexts. Judging by the change, those labels are probably filled somewhere else, which would double the collection. Before I drop the loop, I need to confirm that the other filling really exists, or the labels come out empty. Elsewhere, ShiftDevice.Read and HandbrakeDevice.Read check Device for null and then use it again inside Task.Run. SearchDevice can clear Device while a read is running. Taking the device into a local once per pass closes that gap, and a test that unplugs these devices needs that.

A test against the simulated base should build HomeViewModel and feed the USB shifter a report with button 10 (R) pressed and the handbrake a reading of 0x8000. It should then check that IsShiftConnected and IsHandbrakeConnected are true with no base parts attached, that Gear becomes 9, and that Handbrake becomes 50.